Several read-only values on instruments and chart views can only be read through empty-parentheses calls: an instrument's change percent, low, high and spread in points, the chart line and back colours, and a few chart-host values. Neighbouring values such as Volume, MaxPrice, Direction and LastTimestamp are already plain properties. The mix makes call sites inconsistent and suggests that these values take effort to compute. I want them read like the other properties everywhere: the symbol list, the detail pane, the export, the reports and the test harness. Nothing shown on screen or written to files should change.

In this list view, every read of the instrument's derived values is a method call. The change-percent sort key uses `cv.ChangePercent()`. `GetRowValues` formats `Low()` and `High()`, and it shows `SpreadPoints()` when `Volume > 0`. `UpdateRow` colours the row and the change column through `ChartLineColor()` and `ChartBackColor()`. The export loop and the detail list use `Low()`/`High()` as well, and the detail list also passes `Low()` to `itemCatalog.GetConversionFactor`. Next to these, `Volume`, `MaxPrice`, `MinPrice`, `Direction`, `LastTimestamp`, `Decimals` and `Multiplier` are already read as properties. The two forms sit side by side in the same expressions and read oddly.

No behaviour is wrong here. The need is consistency. These values take no arguments and act as accessors, so they belong with the other instrument properties. I am turning them into properties in place, under the same names, rather than adding property wrappers next to the methods. With wrappers, both spellings would live on indefinitely. Converting in place makes the compiler flag every remaining call site, and that is how I make sure the sweep is complete. I take the same approach for the chart colours. They are probably defined on a shared base or helper, and that still needs a look. The same sweep also covers the chart-host accessors: `A()` and `ActiveDocument()` become `ActiveDocument`, `eiu` becomes `Charts`, and `IsBusy()`, `StatusText()` and `ItemCount()` on the windows become properties too.

For this file, every call site turns into a property read with the same meaning. The tie-ordering comment on the sort still holds, because `OrderBy`/`OrderByDescending` stay stable. `UpdateRow` still reads change percent once into `db`, and it still colours column 7 by the sign of `db`, separately from `Direction`. The detail pane still builds its price-step row from `Math.Pow(10, -cu.Decimals)`. It still scales that value by `Multiplier` and by the conversion factor at `Low`, and for a positive result it still picks 5 decimals when the result is below 1 and 2 otherwise.

Edge cases all come down to whether the property bodies keep the method semantics. The sort and the export evaluate these accessors once per element. If `ChangePercent` or `SpreadPoints` compute something instead of returning a field, that cost stays as it is now. I must not add caching that could return a stale value between ticks. The properties must also stay free of side effects, because a property invites repeated reads, for example in debugger watches and in the multiple `Low` reads inside one expression. The zero and placeholder paths also have to stay unchanged. These are `Volume` of 0 showing `GetString18()`, `LastTimestamp` of 0 in the export, and a zero change percent falling back to the theme colour.

Outside this file, the other callers have to change with it. These include the portfolio view that prices matches via `match.Low` times the conversion factor, the title bar that reads the active document, and the main form's test routines that compute bands from `Low` and `High`. The form-state capture that logs `ItemCount` also changes. Any other files that still call the old forms will fail to build until they are updated. A few comments still mention `Low()` with parentheses. They are harmless, but they are worth tidying as I go.

A full build is the first check. Beyond that, a test should pin down that output is unchanged for a fixed instrument. That covers the eight strings from `GetRowValues`, the row and change-column colours for positive, negative and zero change, and sort order under the change-percent key, including ties. It also covers the exported line text and the detail-pane values, including the price-step row. Running the test harness routines that touch `ActiveDocument`, `Charts` and `StatusText` would confirm that those renames still resolve to the same objects.